When the correlation command cannot be sent, the log still records the command and "Correlation start" as if the run had begun. A failed send should log no start. The measuring loop must not treat the previous correlation result as a new one; it should wait for Stop.

Today Correlate builds the "cr" string, calls SendCommand and ignores what it returns. It then logs the command, clears bCorrComplete and writes "Correlation start". A failed send therefore looks like a started correlation in the log. I want to check SendCommand's result and return early when it fails. The simple fix would be to return before touching the flag. That would leave bCorrComplete true from the last run, so the polling loop after DoCorrelate would exit at once and Preview would show the old result as new. So I clear bCorrComplete before sending. I also do it before the send because clearing it afterwards could wipe a completion that arrives quickly, though that probably depends on how completion is detected elsewhere.

With the flag cleared and no command sent, the loop has to rely on Stop to get out. It now also exits once checkLoop is unticked, and StopLoop sets bCorrComplete. A test should fake a failing SendCommand and check three things: no command or start message is logged, bCorrComplete is false, and the loop ends only on Stop. On success, logging should be unchanged.